The leaderboard's melee tab does not list the melee MVPs today. After a player joins the configured melee and is moved to its map, the tab should show that melee's period in its dropdown, the MVP ranking, and the player's own place. Players should be able to see who leads each melee.

The billboard already handles other tabs, such as the one backed by zhiDownCtrl, which lists Hero. The melee tab (toggles2 → luanDouDownCtrl) has no data yet, so the melee ranking is missing. My plan is to follow the pattern the other tabs use. The period dropdown gets filled from the melee periods in the settings, with the first labelled 第一期. The ranking then comes from the melee's participants. Before any fight, Hero is the only participant. With one MVP and no damage, Hero's MVP count is 1. Hero's own line in txtTop reads "Hero  1", with two spaces. I need to check how the other tabs format their own-place text so this one matches.

The server-side melee state and the UI controller code still need a look to see where the MVP counts live. The test should follow the full path. Hero clicks luanDou, then btnStart, and lands on map 2 at 7,5. Then the rank tab opens, and the test asserts the period label, the name and count in cellClone0, and txtTop. Closing the billboard at the end keeps the shared RechargeWorld fixture clean for the other tests.